The game world code is full of bare numbers for tuning and limits: the 140-unit view radius, the 200-character chat cap, the trade request range and invite timeout, the party ping cooldown, the party state resend interval, the block-list cap and the starting id for pioneers. Several of these values appear in more than one place and in more than one file. If someone changes one copy and misses another, the behaviour quietly drifts apart. Each value should be defined once under a clear name and used everywhere it applies. Gameplay must stay exactly as it is today.

Today the party, whisper, pioneer and trade handlers in this part of GameWorld use literal values. A party ping sets PartyPingReadyIn to 2f. The block list reads only the first 200 names. Whisper text is cut to 200 characters. Party state is resent when _partyStateIn runs out, and the timer is reset to 1f. SpawnPioneers starts its id counter at 1_790_000_000. The pioneer horn check and the pioneer snapshot loop both use 140f. A trade request is refused beyond 10f, and the invite runs for 30f.

The problem is duplication, not a wrong value. The 140 radius also appears in the comet and mining vein snapshot filters in the other GameWorld partials. The 200-character cap also appears in the DM handler. The comments say outright that the horn radius is "the same radius snapshots use", but the code enforces that only by chance. My plan is to give each value one name and point every use at it. Net.ViewRadius covers the snapshot and horn distance. MaxChatLength covers both the whisper and the DM truncation. MaxBlocked, PartyPingCooldown and PartyStateInterval go on GameWorld. Values that belong to a specific rule set go with that rule set: PioneerRules.IdBase sits next to PioneerRules.Settings and RoutesFor, and TradeRules.RequestRange and TradeRules.InviteSeconds go with the trade rules.

I could put every constant in one big settings class. I prefer to place each one with the code it governs. Pioneer settings and routes already come from PioneerRules, and the same pass uses existing homes such as MapLevels and Inventory.Size elsewhere. The one value I deliberately share across concerns is the view radius, because snapshots, comets, veins and the pioneer horn all have to agree on it. The trade invite timeout has a similar pairing: the server's trade Left timer and the Seconds value sent in TradeInviteMsg are currently two separate 30f literals. Using one name for both keeps the client countdown matching the server's expiry.

Types need care. MaxBlocked and MaxChatLength must be ints, because they feed Take and the range slice. The radius, cooldowns, intervals and trade range must be floats so the comparisons stay exact. Where a value appears in a pattern, as with the inventory index check in another partial, it must be a compile-time const and not a static readonly field. I will make all of them const to be consistent. PioneerRules.IdBase has to stay an int so the incremented ids keep their current range.

The nearby comments still quote the numbers, such as "200 entries", "200 characters" and "within 140 units". They remain accurate as descriptions of current behaviour, so I will leave them. Anyone retuning a value will need to update them. Strike weights such as 0.3f and 0.5f, and the 32-character name limit, stay as literals for now. They are set handler by handler, so naming them adds little.

Tests should show that nothing changed. The party ping cooldown should still be 2 seconds. A block list longer than 200 should keep only the valid entries among the first 200 names. A whisper longer than 200 characters should arrive cut to exactly 200. Party state should be pushed once per second. The first spawned pioneer should get id 1_790_000_001, if the counter is pre-incremented, which I still need to check. The horn and the pioneer snapshot should include a player at 140 units and exclude one just beyond. A trade request at 10 units should succeed and one just past it should return "far". The trade's Left value and the invite message's Seconds should both equal 30.